The code reads the database table prefix and other shared settings through several differently named global-variable classes, such as BeltedorAllVar and HdhAllVar. Every call site should read them from one shared class, so the prefix has a single source and the duplicate names can be retired.

Here the mini-program settings query builds its table name from BeltedorAllVar.SjkQz() plus "CallalorXcxjk". It filters on CallalorLx equal to 1. The token-verification endpoint, the webservice and the carousel admin page build their SQL the same way. Some use BeltedorAllVar and others use HdhAllVar, including for AdminHref. Two names for the same prefix invite drift if one is ever changed alone.

I am pointing every call at a single AllVar class. I am not adding a wrapper or a forwarding alias, because an alias would keep both names alive. The query text, the column list and the CallalorLx filter stay exactly as they are. Only the class that supplies the prefix changes. Other files probably still mention the old names and need a search. A test should check that the generated SQL has the same table prefix as before and that the settings row still loads.